The HistoROM GUI code carries many using directives that nothing refers to. It also points at the wrong namespace for the diagram control, so references to `DiagramControl` do not resolve cleanly. Clean up the imports so the project compiles against the correct namespaces without dead dependencies.

In this file, three imports have nothing referring to them: `BrinoLin.Frameworks.DeviceApplicationModules.ComponentLayer`, `PelnoLor.Interface.Data.Types.Contract` and `PelnoLor.HistoROM.Common.Data.Types.Implementation`. The remaining `BrinoLin` and `PelnoLor` imports stay. Dropping the three is part of a wider pass over the HistoROM GUI. Across that pass, `DiagramControl` references move from `PelnoLor.HistoROM.GUI.Base.PresentationLayer.Controls.Diagram` to `PelnoLor.HistoROM.GUI.PresentationLayer.Controls.Diagram`. The event handler in `HistoROMForm` gets a fully qualified `SectionContentLeftClickEventArgs`, the `ControlAttribute` on `HistoROMForm` is dropped, and dead imports such as Properties, Captions and the ServiceReference ones go too.

I'm removing imports rather than adding aliases. Unused directives only hide which namespaces a file really depends on, and they can cause ambiguous type names. The risk is an extension method or type that resolves only through one of these namespaces. `BrinoLin.Extension.DataTypes` stays, and the other removals probably still need a check for that. The real check is a full build with no new errors and no ambiguous references, plus opening the form to confirm the designer still loads it.